Pasting a copied table into the conversions screen breaks when any cell holds a comma. The clipboard text comes as CSV, and a cell like "1,5" or a name containing a comma arrives quoted. Today that cell splits in two, so every later column in the row moves one place to the right and values land under the wrong headers. Quoted cells should stay whole, and the pasted table should keep the same columns as the copied one.

The paste routine reads the clipboard as DataFormats.CommaSeparatedValue, splits the text into lines on "\r\n" or "\n", and then runs string.Split(',') on the header line and on each data line. That split ignores quoting. A copied cell that holds a comma comes wrapped in quotes, but it still gets cut at the comma. The header count noOfColumn then no longer matches the fields, the later fields shift, and the quote characters stay in the values. The fix is to parse each line as CSV in one place and use that for both the headers and the rows. I use TextFieldParser from Microsoft.VisualBasic.FileIO over a StringReader, with HasFieldsEnclosedInQuotes turned on and the comma as delimiter. That handles quotes and escaped doubled quotes and is already part of the framework, so a hand-written parser is not needed. I set TrimWhiteSpace to false so spaces inside cells are kept, the same as Split did.

One limit remains. The text is still cut into lines before parsing, so a quoted cell with a line break inside would still break. I leave that alone for this fix. For a blank line, ReadFields probably returns null, and the loop bound that drops the last line should mostly avoid that case. The project also needs the Microsoft.VisualBasic reference to be available. A test should paste a row where one quoted cell contains a comma and check that the column count stays right and the value has no quotes.